Several lambda parameters and locals across the app have names that hide what they mean. In the main page code, the go-back handler's flag is called `Isshow`, and the panorama swipe direction is held in `started`, which reads like a start state, not a direction. Similar vague names (`a`, `yuPercent`, `isShow`) turn up in the budget view, its view model, and the test and harness registrations. Rename them so they say what they hold, with no change in behaviour.

Right now the main page registers a `token_goback` handler whose bool parameter is named `Isshow`. That name looks copied from the progress bar registration next to it and has nothing to do with going back. In `DoManipulationCompleted`, the local `started` is set from `e.TotalManipulation.Translation.X > 0 ? true : false`, and the comment above it already says it records whether the swipe went right. The switch on `_selectedIndex` then picks `panorama.DefaultItem` from that flag, with case 1 testing it and case 2 testing its negation. I am calling it `movedRight`, because that makes both cases read correctly. I am also dropping the redundant ternary, since the comparison already gives a bool. Keeping the strict `> 0` matters: a zero translation still counts as not moving right.

The same cleanup covers the other places that use these names. I rename the go-back parameter in the program harness and the test page registration, the warning animation's `a` in the budget view and its view model, and `yuPercent`, which holds the budget total and not a percentage. None of these parameters feed anything different afterwards, so existing navigation and animation tests should pass unchanged. The only thing to confirm is that it still compiles with identical behaviour.